The handlers that resolve a parent organization use terse, unclear locals named `ups` and `up` for the rows looked up by the parent short name. This makes the code harder to read. Rename them to something clearer without changing behaviour, and apply the same naming wherever the pattern repeats.

In the section handler, after mapping the DTO to a UserAndOrg, the code queries `_userAndOrgRepository` for rows whose OrganizationNameShort matches item.UpperOrganizationNameShort. It takes the first result. If item.UpperOrganizationID is null and a match exists, it copies that row's OrganizationID across. The names `ups` and `up` give no hint of what they hold, so I'll rename them to `uppers` and `upper`. That is more readable than adding a comment and costs nothing. The query, the FirstOrDefault pick and the null check stay as they are. Picking the first match when several rows share a short name, and copying a parent OrganizationID that may still be null, are left untouched.

The same lookup appears in the project handler and in UpperOrgNewUserAndOrgHandler, so I'll rename it there too for consistency. I'll also do a few small cleanups nearby: drop redundant casts and stray semicolons, and inline two needless temporaries. No test should change. Existing handler tests, if any, should still pass as they are.